The main scene builds the skill tree screen, but the monthly event has no screen of its own. Nothing in the scene shows the monthly rune card, the final rune, or the stats the lit runes give, and the ancient scarab's pop-up has no way to open such a screen. Players who earn rune points therefore cannot spend them or see them. The monthly screen should be set up in the scene alongside the skill tree, hidden at start and opened from the scarab's pop-up. UIManager should know about it so it can treat it the way it treats the skill tree.

The scene setup already wires SkillTreeManager piece by piece. It adds the component, fills its shop items, takes the "SkillTree" object, deactivates it, and hands it to UIManager. A MonthlyTreeManager now exists with its own fields: a monthlyTreeObject, a BingoItemUI prefab, an UpgradeBingoItemUI for the final rune, and an AttributesUI. UIManager gains a monthlyTreeManager field and subscribes to its OnShown and OnHidden events in its own setup. If the scene never adds and assigns the manager, UIManager hits a null at that subscription, and the screen has nothing to draw with.

I'll mirror the skill tree block right after it. MonthlyTreeManager.Show instantiates one cell per card item from bingoItemPrefab, so the prefab comes from Prefab("BingoItem", …) and must be active, since clones inherit that state. The final rune is a scene piece. Both the prefab and the final rune need a MiniPopupButton pointing at one shared MiniPopupController, so every rune opens the same details bubble. Cloned cells keep that reference because the controller lives outside the prefab. The bubble gets isAutoAdjust false, so it is not sized from its blank art. The attributes list uses the stats the runes grant: AllCreatureDamageIncrease, GoldDropped, AllCreatureCriticalChanceIncrease, AllPlayerCreatureDamageIncrease and AllAutoCreatureDamageIncrease. Each one is an AttributeItemUi whose stat type is set through JSON, the same way other pieces are configured.

The scarab button already leads to ANCIENT_SCARAB_POPUP. Rather than adding a new side button, I'll put a "MonthlyTreeButton" on that pop-up and hook its OnClick to monthlyTree.Show. This relies on popUps being built earlier and containing that pop-up type. First() throws otherwise, which I want, because a silent miss would hide the screen for good. monthlyTreeObject starts inactive, so IsMonthlyTreeActive reads false until the first Show.

The manager's Start uses closeButton, activateButton and jadeLootbox, its Show uses bingoItemsContainer and jadeProgressBar, and Start reads UIManager.ancientScarabButton. None of these are assigned in this block, so they still need a look elsewhere in the scene setup. A scene test should pin down several things: that UIManager.monthlyTreeManager is set, that the tree object starts hidden, that clicking the pop-up's button activates it, and that each instantiated cell's miniPopupButton refers to the one shared controller.